The balance calculation in this file no longer builds against the current accounting (D_Compta) entity classes. It still uses the old names for the join keys, the entry date, the journal code, the account category and collective fields, and the debit and credit amounts. The other business classes have already moved to the new model. This one needs to follow so the solution compiles again and the balance reports work. The figures must stay the same: the same period and opening-balance filtering, the same grouping by category or by account, and the same Solde rules.

Today the balance code joins entry lines to entries on EcrID and to accounts on CPT_Code. It filters on Ecritures.EcrDate and JalCode, groups by Comptes.Categorie and CptCol, and sums LemDebit/LemCredit on the history tables and LecMntDebit/LecMntCredit on the current tables. It then looks up the label and RegroupEc of the chosen summary account by c.Numero. None of these members exist in the current entity model. The neighbouring classes that are already migrated show the new shape. History lines reach their entry through HeCode and current lines through EcrCode, both matched against the entry's Id. Accounts and journals are keyed by Id. The journal code on an entry is JnlCode. Amounts are DebPiv/CrePiv. The label is Lib. The entry has no date of its own: it is built from the entry's Annee and Mois and the line's Jour.

I'll follow the same mapping the other migrated files use so the whole layer reads the same way. The date becomes new DateTime(Annee, Mois, Jour) inline in each Where. In the query-syntax files that is a let, but these four queries use method syntax, so repeating the expression is the simplest way without adding a Select stage. The range check stays inclusive on both ends. The opening-balance branch still reads recupererANouveau together with the journal code "AN". In the current-table queries, the per-line AN test moves from Journaux.JalCode to Journaux.Id, which works because the journal's Id now carries its code. One migrated file detects opening entries through the journal Nature instead. I'm keeping the literal "AN" here so nothing changes in what counts as an opening line.

The GroupBy keys need care. Categ and Cptcol are the new property names, but the Select afterwards reads g.Key.Categorie and g.Key.CptCol. So I name the anonymous members explicitly (Categorie = c.Comptes.Categ, CptCol = c.Comptes.Cptcol) rather than touch every consumer. The per-account groupings keep CptCode, Lib and RegroupEc, which still exist, and only alias CptCol. The Numero lookups become c.Id == balance.Code. The imports for Helpers, the TALRAVEX client model and the OpenAI namespaces are probably not used in this file, so I'll drop them. The rest of the file still needs a compile check to confirm that.

Edge cases. Building a DateTime from stored year, month and day throws if a line has a day that does not fit its month, or a zero. Because the date comparison comes first in the ||, it is evaluated for every joined row, AN rows included. That needs a look against real data. The First() calls on the summary account ("40" and the like) still throw if that account is not loaded. This behaviour is the same as before, but it matters more now that the key is Id. DebPiv/CrePiv should be checked to have the same numeric type as the old amount fields, so Math.Round and the subtraction still bind.

The SQL range filter on CPT_CODE in SelectEnrsParCondition stays as a column name, so it does not change. The entity classes themselves and the other iCompte queries are handled alongside. I still need to confirm that nothing else in this file refers to the old names.

A test should seed accounts, journals (including "AN"), entries and lines across a period boundary, then run both the history and current paths. It should check that lines dated exactly on DateDebut and DateFin are included. It should check that AN lines outside the range appear only when recupererANouveau is true. For the current-table per-account path, the AN amount should land in ANouveau and be left out of Deb and Cre. History Solde should be credit minus debit, and the current-table Solde should be ANouveau + Deb − Cre after rounding. Category rows should pick up Lib and RegEc from the account whose Id equals the chosen code.